Turning auto-accept of public keys on or off fails silently when the setting can't be saved, so the key tool can't tell the user. Also, a drive that is successfully unmapped stays in the saved mappings list. Both should be fixed.

SetAutoAcceptPublicKeys returns void. It writes "auto_accept_public_keys" into the sub key only when that key opens, and it swallows any exception. A caller can't tell a saved setting from an unopened key or a failed write. I'm making it return bool: true right after the write and close, false on every other path. The manage_public_keys caller can then print a failure message. Its existing call sites can keep ignoring the result, since C# lets a returned bool be discarded.

In UnMapDrive, the NO_ERROR branch is empty, so the SavedMapping is never dropped after a successful unmap. I'll remove it there. A failed unmap keeps its entry so it can be retried. That breaks UnmapDrives, though, because it does a foreach over mappings and calls UnMapDrive, which would now change the list mid-enumeration and throw. So it walks mappings.ToArray() instead. Tests should check that a successful unmap removes the entry, that a failed one keeps it, and that UnmapDrives handles several mappings without throwing.